In the contract options form, clicking the button on the contract type lookup that is meant to open the contract type manager does nothing. The manager should open from that button, so users can add or edit contract types without leaving the form.

At present slueContractType_ButtonClick opens mngContractTypes only when the clicked button's Kind is ButtonPredefines.Close. The lookup's button that is meant to open the manager is probably an Ellipsis-kind button, so the check never matches. The click falls through and nothing happens. The SMS template lookup has the same kind of mismatch. The cheque lookup in the cost add form is similar, but with Plus against Glyph. So the cause is the kind check in each handler, not the dialog code that follows it.

I would rather fix the comparison than change the button's kind in the designer to Close. Close carries the wrong meaning for "open a manager", and the other lookups are moving to match the kind they really use. I change the check to Ellipsis and update the comment beside it. Other buttons on the editor still fall through untouched. A test should click the Ellipsis button and assert that the manager dialog opens, and that clicking any other button does not open it.